The image loader writes each downloaded or resource stream to the cache before checking that it decodes. Bad or truncated data therefore stays cached and keeps failing on every later view. Only streams that decode successfully should be cached, so that bad data is fetched again next time.

Right now, once GetUriSource confirms that the completion still belongs to its image, the code calls CacheImage straight away whenever IsImageCached is false. Only after that does it seek the stream to the start and hand it to a new BitmapImage via SetSource. If SetSource throws, the catch block handles the failure, but the bytes are already in the cache. From then on IsImageCached is true and the same undecodable data comes back on every load. I'll move the cache write inside the try block, after the decode and after assigning completion.Image.Source. A decode failure then jumps to the catch before anything is written.

SetSource has now consumed the stream, so I need to seek back to the start before CacheImage reads it. The existing seek before decoding still matters, because the stream position on arrival is unknown. Resource streams under relative URIs take the same path. A CacheImage failure now also lands in the catch, even though the source was already set. I'd test that a corrupt stream leaves IsImageCached false and that a valid stream is cached in full.